The generated interop wrappers no longer compile against the current IL2CPP interop runtime. Every call to `il2cpp_runtime_invoke` passes the exception slot with `ref`, but the runtime now declares that parameter as `out`. Property getters, virtual methods and parameterless constructors are all affected, in this file and across the other wrapper classes. The wrappers need to build again with the same behaviour. Native exceptions should still surface as managed exceptions after each call.

Each wrapper declares an `IntPtr exception`, defaults it, and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer and the instance pointer. It passes the argument array as `(void**) __args` and the exception as `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. In `get_AllowBuildings` the method is first resolved through `il2cpp_object_get_virtual_method`, and the boxed bool result is unboxed only after the exception check. The call fails to build because the modifier no longer matches the runtime's signature. I could patch the binding back to `ref` or add an overload. However, the runtime only writes the exception slot, so `out` states the contract correctly, and changing the call sites keeps the wrappers in line with the library.

The fix is a one-word change at every call site: `ref` becomes `out`. The getter and the constructor here change, along with the matching invokes in the other wrapper classes, such as `TarpHeldController`, `SolarPanelHeldController`, `BillboardTester`, the layout item group and the MonoScript types class. Others probably remain, so I still need to search the whole project. The `default` initialisation becomes redundant, but it is harmless, so I leave it. The order of exception check before unboxing stays as it is. A test should check that the project compiles, that the getter returns the native value, and that a native exception from a constructor or getter still becomes a managed throw.